A freshly created Canon camera zooms far too slowly until someone sets ZoomSpeed. Its default of 7 is read as 7 percent, not as the top zoom step. Pan and tilt speeds also come out slightly low because the minimum speed is never added. A new camera should zoom at full speed by default, and percentage speeds should map onto the camera's real minimum-to-maximum range.

The constructor sets ZoomSpeed to 7, but ZoomSpeed is a 0–100 percentage, so the default lands near the bottom of the zoom range. Setting it to 100 makes zoom start at the top step 7. The Sony and iSmart Visca constructors have the same mistake, so they need the same default. In getSpeed, the value is only the fraction of (maxSpeed − minSpeed), and minSpeed is never added back. That means 40 percent gives 0x13C, and 100 percent stops minSpeed short of maxSpeed. Adding minSpeed after the scaling fixes both ends. With the documented offset of 8, 40 percent becomes 0x144.

I keep the three-digit hex encoding and the absence of clamping as they are, and I update the doc comment so it matches the new formula. The tests should check that a new camera's first ZoomIn sends zoom step 7. They should also check that PanSpeed 40 and TiltSpeed 100 produce "144" and "320", where "320" is the top of the range.